When the wizard runs on Mono, the Next and Back buttons end up underneath a panel, so users cannot see or click them and cannot move through the steps. The controls should stack the same way they do on .NET. The form's own sizing and margin settings should also actually apply to the window.

At the end of the constructor, CreateHandles walks the control tree and forces a handle for each control. Mono answers InvokeRequired differently for controls without handles, and this walk works around that. On Mono, though, the stacking is still wrong: the buttons sit under a panel. My fix is to have the same walk also restack each parent's children. It calls BringToFront on each child, starting from the last and ending with the first, so index 0 finishes on top as WinForms expects. Doing it in reverse also means the collection ends up in its original order, which matters because docking layout depends on child index.

BringToFront reorders the collection it is called on, so I cannot do this inside a foreach over controls. I copy the children into an array first and loop over that. The class also declares fields named AutoScaleDimensions, ClientSize, Margin and MinimumSize. These hide the inherited Form properties, so assignments to those names probably reach the fields rather than the form, and I remove them. A check on Mono should confirm the buttons are visible and clickable and that the child order and docking layout are unchanged.